The scene object wrapper in the client still refers to the old, unclear ItemFields constant names such as M_OBJ_SERVICE_FIELD_ENABLED. That shared enum is now being renamed, so this file no longer builds. It also does not fully satisfy ISceneObject, which gains a deserialize member. The client needs to compile against the cleaned-up shared names and interface.

SetProperty treats the service field specially: when strName equals the enabled field it sets Enabled from the value and returns true, because that field has no backing member. Right now it compares against ItemFields.M_OBJ_SERVICE_FIELD_ENABLED. The shared enum is moving to readable names (Hp, Team, Bound, Enabled and so on), so the comparison has to use ItemFields.Enabled. Its meaning stays the same. The other client wrappers like Destroyable and ActivationTrigger get the same rename in their SynchProperty attributes. I should still check that the numeric value of Enabled has not shifted, because server and client must agree on the byte.

ISceneObject now also asks for FromSerialize(SceneObjectSerializeWrapper). On the client, scene objects come with the level and are never rebuilt from a serialized wrapper. So I implement it explicitly and throw NotSupportedException, the same way the client scene handles IScene.Load and FromSerialize. An explicit implementation keeps it off the class's public surface. A test should pin down that setting the Enabled field through SetProperty still toggles Enabled and returns true.